Lua scripts and content refer to SrpEngine enum values by names the C# enums do not define. These include WaveSphere, camera tags like Main, UI and GAME_CAMERA, a render format R11G11B10, and resolution names like half, Default and Large. Those lookups fail today. The enums should accept these names, map them to the existing values, and leave current numbering alone.

The SrpEngine enums each define one name per value. The camera tag enum runs from Untagged up to Max = 6. The camera flag enum builds bits from CameraTag. The render texture format enum mirrors Unity's RenderTextureFormat, and the resolution enum goes down by percent to Percent10. Callers use other spellings, so any lookup by those names finds nothing. Renaming the existing members would break code that already uses them, so I will add aliases that equal the existing members: None = Untagged, Main/UI/CT_UI and the like on the flag enum, R11G11B10 = RGB111110Float, and Size50/half/One/Default/ScreenSize/Large on the resolution enum.

WaveSphere is different. It is a new, distinct value, not an alias. I add it after Wave so existing ordinals stay the same. Percent10 needs a trailing comma before the alias line. One risk is that with aliases, reverse lookup (value to name) and ToString may return either the alias or the original name. Any code that serializes these enums by name probably needs a check. Tests should pin that each alias parses to the same integer as its target, and that the values of existing members do not change.